The operation log's event entry uses parameter names that no longer fit what callers pass. The license import failure path, for example, puts a response code into a slot called an exception type. The names should say what callers actually record, so log entries stay understandable.

In the settings page, the license import error paths call LocalOperationLog.AppendEvent with named arguments. When reading the file fails with an IOException or UnauthorizedAccessException, the call passes value: string.Empty and exceptionType: null, and the exception message goes in as technicalDetail. When the import response is a failure, the call passes response.Code as exceptionType. A status code is not an exception type, and "value" says nothing about what the slot holds. I am renaming these parameters in AppendEvent to detail and code. Because these call sites use named arguments, they will not compile until they use the new names, so I update both here.

The values passed stay exactly the same: an empty detail, Warning as the level, null or response.Code as the code, and the same technicalDetail. Only the names change. Every other caller of AppendEvent that uses the old argument names will need the same update. A test should check that an import failure still records the response code and the technical detail in the same fields of the log entry.